The one-dimensional view window, View_1C, is harder to read than it needs to be. Its Dispose path, its constructor and its draw_scale routine copy fields into throwaway locals that share the name of their type. They also copy a Size into a second Size with the same value and carry a redundant float cast. A plain success flag is named just "flag". The code should read directly in terms of the view field and clear names, matching the cleanup going on in the two-dimensional view, with no change in behaviour.

Right now View_1C's Dispose copies this.view into a local named after its type, fuinneog_class_view1v_t, null-checks that local and disposes it. The constructor does the same kind of thing: it news up the view into a same-named local, assigns it to this.view, and calls chg_view through the local. draw_scale builds a Size, copies it field by field into a second Size called clientSize, and uses that copy only for the Bitmap dimensions. It also casts scale_x and scale_y to float before ScaleTransform. None of these indirections does anything. The local whose name matches its type is especially confusing, because in C# the same identifier then names both the local and the type inside the block.

My plan is to refer to this.view directly in Dispose and in the constructor, and to build the Bitmap from size itself. I'll drop the explicit float casts, since the int arguments widen to float implicitly and the chosen overload is the same. I'll rename flag to done, so the try/finally reads as "dispose the base form if construction didn't finish". That keeps the same guard on base.Dispose(true).

One edge case needs care. In Dispose, reading the field twice instead of once into a local only matters if something changes view between the check and the call. Dispose runs on the UI thread and nothing else assigns view there, so I'm treating that as equivalent, though it's worth a quick look. Because this is behaviour-preserving, there is little new to test. A smoke test that opens the 1D view, changes the scale and closes the window, checking that the PictureBox size and image size equal 256 times the scale, would pin it down. The parallel edits in View_2C follow the same pattern.